The stamp tests build their fixtures and dig out placed-stamp state by hand. One test draws its own red seal image with raw Bitmap and Graphics calls, instead of using the driver's picture writer. Several tests repeat the reflection cast that reads the drop point of a placed stamp. This setup should be shared through the test driver, so the tests stay short and all use the same inputs.

Right now the seal test makes a 300 by 150 bitmap, clears it to red, and saves it as seal.png in d.Dir. That is why it needs System.Drawing.Imaging and System.IO. It then casts d.Get("_lstCntrl") to IList, takes element 0, and reads "DropPoint" through FormDriver.Get. The other stamp test file has private Stamp and DropPoint helpers that do the same thing. I'll move both helpers onto FormDriver as instance members and call d.DropPoint(i) from both files, so the reflection path lives in one place.

For the seal image I'll use d.WritePicture(300, 150, ".png"). Its comment says it writes a white picture, so the seal becomes white instead of red. The pixel check at offset (98, 48) from the drop point must now expect Color.White. The transparency check at (102, 25) stays as it is. It still holds that the seal is opaque inside its bounds and clear just outside. Once the hand-built file is gone, the Imaging and IO usings have no use and can go.